Several UI test classes each carry their own copy of the timer-based code that closes message boxes opened during a job and records their text. A test that would otherwise block on such a box should fail instead. Keep one shared implementation so every test class gets this behavior the same way.

Today SolidWorksTests and CadTests each declare a WithEvents Timer with a 50 ms interval and a CloseMessages Tick handler. The handler scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private "msgbox_text" field by reflection, falling back to f.Text if that field is missing, stores the result in m_colMessages, and closes the form. The copies are identical. Each test class also has to remember to start the timer in New and dispose it in Dispose.

I'll move this into a small IDisposable class next to StartTests. It starts its timer in its constructor, stops it in Dispose, and exposes a public Texts list. The test classes can then alias m_colMessages to that list, so their existing assertions keep working. I'm choosing a class over a shared helper method because the WithEvents timer and the collected texts belong together per test instance. The OpenForms snapshot via ToList still matters, because closing a form changes that collection. The file probably needs Reflection and Windows.Forms imports, which still need checking. The CadTests import cleanup is separate.